The saved overall graphics level is applied at start by the control options page (Optionen_Steuerung), a place that has nothing to do with graphics. That makes it hard to find and ties it to that page existing. The saved level should be put in force from the place that already handles graphics settings at start, and it should still apply while the graphics options are closed.

Today OptionenBuffer, on the object "Spracheinstellungen", reads "Grafik_Schatten" from Daten.DataDictionary at start and holds it as SchattenQuali. The overall quality level "Grafik_allgemein" is applied instead in Optionen_Steuerung.Start, next to the mouse sensitivity. Optionen_Grafik cannot do this itself because it is closed at start. I want OptionenBuffer to do it, after the shadow read and with the same guard: Daten is not null and the key exists. Then it calls QualitySettings.SetQualityLevel with the parsed value. This guard checks only that Daten is not null and the key exists, so a stored value that is not a number would still throw in int.Parse, just as it does today.

With the call moved, Optionen_Steuerung loses its call and the part of its summary about graphics. Optionen_Grafik's summary should say that OptionenBuffer applies the quality level. OptionenBuffer's own summary should mention the new duty. It probably still needs a look whether Daten already holds the file's contents when OptionenBuffer starts, since Optionen_Steuerung reads the file because DataToSave may not have loaded it yet. A test should check that a saved "Grafik_allgemein" becomes the active quality level at start with the graphics page closed, and that a missing key leaves the level unchanged.